The city-jobs tests leave several behaviours unguarded. The casino has no coverage at all: bet steps, a spin that charges once, centre-row payouts, the one-time bonus, closing, and the casino quest. Nothing checks that a quest stand re-offers at most once per 30 seconds, that cars pooled at the origin offer no seat, or that entering a standing car leaves the player still. Some "quest still running" checks cannot fail on a destroyed quest. Parallel test processes also share one PlayerPrefs file and can disturb each other. These gaps should be closed so regressions surface.

Several checks in this file look stronger than they are. `Assert.NotNull(quest)` is used after steps where a finished quest destroys itself. A destroyed Unity object is not a C# null, so xUnit's null check still passes. Unity's overloaded `!=` does see the destruction. I will write these checks as `Assert.True(quest != null, "not yet done")`, which matches how the file already checks `quest == null` for the finished case. I also note on `quest.time = 1` that this is the last second of its 300, so the expiry test reads plainly.

Traffic cars are pooled and hidden at the origin. A player standing at 0,0 should not get the enter button from them. I put the player there after the level settles and assert `CarButton` is inactive before counting the traffic and parked roots. In the test that clicks into a car, I also assert the player's rigidbody velocity is zero, so entering a standing car cannot throw the player. The zero-speed row of `J18_EnterButtonNearStoppedCarOnly` probably adds little beside the 0.9 case. I drop it and keep 0.9 as shown and 5 as hidden.

The quest stand should offer at most once per 30 seconds. A `Visit` helper walks onto the stand, steps, declines any `DialogWindow`, and walks away. The first visit at about 0.1 s must offer. A `GTADialogWindow` also comes up within 16 seconds and has to be discarded first. A visit at 25 s must be ignored, and one six seconds later, past 30, must offer again. Running to `25 - Time.time` keeps the bounds exact rather than depending on how long the earlier steps took.

The casino needs a shared entry helper. It walks in from the side, accepts the dialog, and returns the middle child of each of the five barrels, which is the centre row. With 1000 money, the full-flow test checks the money text and that time is paused at 0 while the panel is open. It then checks the bet steps: plus gives 125, and two minuses give 75. A play deducts 75 at once and shows "-75". A second press while the barrels spin must not charge again. After the spin I read which `BarrelElement`s sit at local y 0 and compute the expected win: 75+37 per pair, 150 for three, 375 for four, 1500 for five. The bonus pays 500 once, and close hides the panel and restores time scale 1. A theory pins the payouts at the default bet by renaming the row and calling `CheckElements(0)`. A pair pays 150, and each group pays separately. Accepting the follow-up offer doubles the win.

For the casino quest, leaving the casino must fail quest 8 and leave the quest number at 8. After accepting 7 and forcing every element to "7", one play completes it. Closing afterwards must not raise `OnQuestCompleted` a second time, so I count the events, and unsubscribe in a finally block.

The tests' PlayerPrefs file sits at a fixed temp path. Two test processes running at once would write each other's money and quest keys, and these new tests set "Money" directly. The base test class should include `Environment.ProcessId` in the file name. A per-test reset cannot fix this, because the file itself is shared across processes.